When a dungeon's completion achievement has no reward (no achievement, no reward, or a reward type of 0), the achievement screen still shows the header built for the rewarded case. The list layout already sizes the header by the no-reward case, so the header that appears should match that case. Without this, players see the wrong header for dungeons that grant no reward.

Today the layout code in DungeonAchievementMainScreen chooses which prefab's height to use for the header. When _dungeonCompleteAchievement has a reward whose type is not 0, it uses headerPrefab; otherwise it probably uses headerNoRewardPrefab. GetHeaderCells, however, always instantiates headerPrefab and only bails out when that one is null. The existing comment even notes the mismatch. The no-reward case therefore gets the rewarded header, while the layout reserves space for the no-reward one.

I'll make GetHeaderCells pick its prefab with the same three-part condition the sizing code uses: achievement non-null, reward non-null, and reward.type != 0u. It then null-checks and instantiates whichever prefab it picked. This keeps both paths consistent. I'm copying the condition inline rather than adding a shared helper to keep the change small, but the two checks must stay in sync. If headerNoRewardPrefab is unassigned, the no-reward path now yields no header instead of the rewarded one. The comment above the height lookup needs updating so it no longer claims GetHeaderCells ignores the case. A test should check that a no-reward or null achievement instantiates the no-reward prefab, and that a rewarded achievement still gets headerPrefab.